The internal coordinate type used for offsets and measurements no longer has X and Y members. Its two coordinate members are now called Tolerance and Resolution, so the code here that still reads and writes X and Y on that type does not build. It needs to use the new member names and keep the exact same behaviour for offset calculation, closest-point search and measuring point geometries.

Right now the offset routines compute deltaX and deltaY by subtracting from.X and from.Y from targetPt.X and targetPt.Y. The closest-point loop builds offsetX and offsetY the same way and compares the squared distance against closestDistance. When the geometry type is Point, the measure code copies the MapPoint's X and Y into measure.X and measure.Y. Because the internal type's members were renamed, every one of these accesses breaks. The fix is to point them at the new names, mapping X to Tolerance and Y to Resolution everywhere.

The names themselves are unclear for coordinates, so the main risk is swapping them somewhere. One access with the axes reversed would quietly transpose offsets and distances. MapPoint is a separate geometry type and still exposes X and Y, so the Point branch keeps reading point.X and point.Y and only the assignment side changes. I would not add X and Y aliases back onto the internal type, because that would leave two names for the same data. Other places that use this type, probably including the Multipoint branch, still need a look for leftover X and Y uses.

A test should check that deltaX and deltaY keep their signs and axes, that the nearest candidate is still chosen, and that measuring a MapPoint fills Tolerance with its X and Resolution with its Y.